When the employee list view model starts and the initial data load fails, the error vanishes silently and the screen just stays empty. Users should see a clear error message telling them the data could not be loaded, so they know something went wrong.

The constructor fires LoadDataAsync with a discard (`_ = LoadDataAsync()`), so any exception it throws ends up in a Task nobody awaits. The user gets no feedback, and the cause of the empty view is invisible. I want a thin wrapper that awaits LoadDataAsync, catches the exception and shows a MessageBox with the exception text under an "Erro" caption. Since the failure may surface off the UI thread, the dialog should go through _uiThreadHelper.RunOnUIThreadAsync. Keeping LoadDataAsync itself unchanged leaves its existing behaviour alone for other callers.

The handler registered for EntityChangedEvent<Employee, Guid> still calls LoadDataAsync directly. So reload failures there are probably still unreported, and that path needs a separate look. A test should make the data source throw during construction and check that the error dialog is requested through the UI-thread helper, not lost.